The service base address is worked out in two places. ServiceHelper's constructor and the box service's URL builder each read PELRAVEL_SERVICE_URL, apply a fallback and add the trailing slash on their own. They can drift apart. I want one source of truth for the base address so every caller reaches the same service.

Today the ServiceHelper constructor reads PELRAVEL_SERVICE_URL and falls back to DefaultServiceUrl when the variable is blank or whitespace. It then appends "/" if the address lacks one and builds the HttpClient from the result. The box service's Url method repeats all of this with its own hard-coded "http://127.0.0.1:5080/" literal. The two copies can diverge as soon as someone edits one of them.

I'll move the logic into a public static BaseAddress property on ServiceHelper. The constructor and Url both use it. It has to be a getter that reads the environment on each access, not a cached static field. Url's comment promises that a changed setting takes effect at once, and caching would break that promise. The constructor still captures the address only when it is constructed.

The box service needs a using for PelraVel.Helper. Callers can then drop the duplicate literal. I should check that DefaultServiceUrl matches the literal Url used until now.

Tests should pin three things: a whitespace or unset variable falls back to the default, an address without a trailing slash gains one, and changing the variable between calls changes what Url returns.